The auto-cleanup view-model switcher is hard to read because its local variable names don't say what they hold. The manager taken from this.Manager is called `src` in every method, as if it were a data source. The AppUpdateInfo cast is called `futureType`, which describes neither an app update nor a type. The job is to rename these locals so each name matches its contents, without changing any behaviour. That includes keeping the existing fall-through to the performance list for unlisted grid types. Clear names matter because the switch logic here is already subtle, and misleading names make it easy to misread.

In GetItemsAsyncImpl, ToggleAllItemsCheckStateAsyncImpl and AreAllItemsCheckedAsyncImpl, the code copies this.Manager, an McModel.LiteModel.AutoCleanupManager, into a local named `src`. It then switches on JsDetailsType. FirstGrid maps to the cleaning-info calls and SecondGrid maps to the performance-info calls. In the item-info method, the None case casts the node holder to AppUpdateInfo under the name `futureType`. It returns an OptimizationInfo when that cast succeeds and a plain ItemInfo when it doesn't. Neither name fits. `src` hides that the object is the cleanup manager, and `futureType` is not a type at all but an app-update instance, or null.

I'll rename `src` to `manager` and `futureType` to `appUpdate`. I considered dropping the locals and calling this.Manager directly in every branch. I'm keeping the locals because they read the property once per call, and the property getter might do work or return a different object between reads. I haven't checked which, so the safe choice is to keep a single read. The explicit type on the local in GetItemsAsyncImpl stays, and `var` stays in the other two methods. Changing declaration style isn't the goal here.

Semantics must not move at all. The default branch of the toggle and all-checked methods still routes to the performance-info calls. GetItemsAsyncImpl's default still logs "Unsupported details type" through GUILogger.Error, and its return in that branch is unchanged. The None case still hinges on the null check after the `as` cast. Because these are renames of method-local variables, nothing outside the file should depend on them. No other files are being touched alongside this one, so there are no parallel renames or behavioural edits elsewhere to check.

No new test is strictly required for a rename, but existing coverage should pin down the behaviour. FirstGrid and SecondGrid must dispatch to the cleaning and performance calls respectively. An unlisted type must fall back to the performance methods for toggle and all-checked. The None case must yield an OptimizationInfo for an AppUpdateInfo and an ItemInfo for anything else. If those checks pass unchanged after the rename, the refactor is sound.